The test scene we build in code is missing parts the real level scene has, so some level flow cannot be tested. The player cannot touch anything that reacts to contact. The exit room has no stairs, so a level cannot be finished by walking out. After a scene reload, the dungeon generator may also lose track of its exit and boss rooms, because its world data is only read once per run. I want the built player and dungeon to match the real scene on these points, so world and level tests behave like actual play across more than one scene load.

Right now `BuildPlayer` gives "warrior_opt" a `StatController`, a `SkillController` and a `PlayerController`, then the hero model, but no collider. `BuildDungeon` adds `coDungeonImplementorDinky` and throws the reference away. It makes "exit_room_01" as a bare object in `dm.exitRooms`. The boss room gets its "PlayerSpawnPoint" and is stored in `dm.bossRooms` and `dm.bossRoom`. The boss teleport already has a `Collider` plus `BossTeleport`. But anything on the player side that depends on contact has nothing on the player to collide with, and the exit room has no stairs behaviour at all.

The generator is the trickier part. Its `Exit` and `BossRoom` are filled from the world XML, and that XML is parsed once per run. So only the first scene gets them. After `SceneManager.LoadScene` rebuilds the scene, a fresh implementor probably has them unset. I will keep the reference from `Add<coDungeonImplementorDinky>` and assign `Exit` to `dm.exitRooms[0]` and `BossRoom` to the same boss room object. That way they point at the very objects the manager holds. I could instead force the XML to parse again in each scene, but that would change runtime behaviour just to suit tests. Setting the fields in the built scene is closer to a real scene, which would hold these references itself. I'll leave a short comment explaining why the fields are set by hand.

Beyond that, I'll add a `Collider` to the player next to the other components, and put `StairsExit2` on the exit room so leaving through the stairs can be driven in tests. Both doc comments need updating: the player one should mention the collider, and the dungeon one the stairs in the exit room. The order matters a little. The exit room has to exist in `dm.exitRooms` before I add the stairs to it or assign it to the implementor. The boss room has to be created before it goes to the implementor.

A test should cover a full cycle where the scene is loaded a second time in the same run, with stars in `PlayerPrefs`. The generator should still place the exit and boss rooms, and the stairs should still finish the level. It should also check that the player can set off the contact-driven pieces, such as the stairs and the boss teleport. Without the collider and the stairs those checks would never fire.